In the MBTD layout editor, a mistaken edit cannot be taken back: every change goes to PlanState and is auto-saved at once, so the earlier layout is lost. One-step undo of the layout is wanted, together with test hooks that drive the editor the way the designer does.

Right now Publish sets PlanState.Editing, Edit and EditPlan from Ops, fires PlanState, then writes PlanStore.Save(Ops.E, null) to autoPath. Nothing keeps the state from before the edit, so there is nothing to restore. Publish is the single point every finished edit passes through, so I record the layout there, before Fire, rather than adding bookkeeping to each individual edit operation. To avoid piling up duplicates when Publish runs without a real change, I compare the serialized text with the last one I saw and only push a Clone of the previous layout when the text differs.

The window class grows large, so I make it partial and put the undo list, the Remember helper and the test hooks (place, ghost, wall thickness, thumbnails, undo) in a separate part. Undo copies Floors, Next, Grid and Cuts back, clears selection and the remembered text, then rebuilds. A test should check that undo after a placement restores the prior layout and that undo with no history returns false.